DataGroup today is a bare shape: its GroupID, Name and DataElements are get-only, and nothing sets them. So a group cannot be created with an ID and name, and elements cannot be put in it. It should be possible to build a group from its ID and name, fill it with elements, and have each element point back to its group.

At present DataGroup has only get-only auto-properties for GroupID, Name and DataElements. With no constructor or setter, every instance comes out with ID 0, a null name and a null element collection. It also carries a long list of unused usings (WPF, data access, reflection). Of those, only System.Collections.Generic is needed. The neighbouring types PageManager and DataOperation are being turned into real types in the same way, so DataGroup should follow that pattern. I will give it a constructor taking the ID and name, private setters, and a private list exposed as IEnumerable<DataElement>.

The group and element must not drift apart. So adding an element goes through one method that both appends it to the list and sets de.DataGroup to this group. That means DataElement needs a settable DataGroup, which probably arrives with its own rewrite. This mirrors how PageManager.AddManagedElement assigns de.PageManager.

Adding the same element twice would list it twice. I will leave that as is unless callers need otherwise. A test should check that after Add the element shows up in DataElements, that its DataGroup is the group, and that a newly made group has its ID, its name and an empty, non-null sequence.